When a logic is saved and later loaded, each component loses the configuration it was given. A comparator set to "<", for example, comes back unconfigured and the reloaded logic behaves differently from the saved one. Saved logics should restore each component's configuration on load.

The XML serialization for a component stores X, Y, SETUPVIEW, PARAMETER and the inputs, outputs and connections. It does not store the info the component was configured with, so after CLEAR and LOAD a component such as a Comparator has no operator. The fix is to write that configuration as a containedInfo attribute. I take lastInfoReceived when it is set and fall back to parameters otherwise. When both are null I skip the attribute rather than write an empty one. Probably updateLogic already reads containedInfo and passes it to updateInfo on load, but I still need to check that reading side. I also need to check that the attribute value is escaped properly.

For the test, the save/load test needs a real configuration to survive the round trip. I rebuild it as Slider and Fixed feeding a Comparator configured "<", which drives a Lamp. After saving, clearing and loading, I send -3 to the slider and assert the lamp's info becomes "True", which can only happen if the comparator's configuration was restored.